The smithy strengthen screen shows wrong numbers for an item's enchant progress. The progress slider, the predicted rank after feeding materials, and the cap on how much experience can still be added do not match the experience the item has actually built up. This breaks enchanting: players see a false progress bar and a wrong result rank, and the material limit can be too strict or too loose. All of these should come from the item's stored rank experience. The item sub-data type should also lose its separate rank entry, so nobody reads it by mistake again.

Every experience calculation on this screen calls `GetSubDataValue(eITEMSUBDATA_TYPE.RANK)`. There are four of them. The first adds the pending material total to that value and passes the sum to `_getStrengthRank` to predict the resulting rank. The second and third subtract the current rank's `i64Need_Enchant_TotalEXP` from it and divide by the gap to the next rank, which gives the slider percentage. The fourth subtracts it and the pending total from the max rank's required experience to get the remaining headroom, returning 0 when that is not positive.

The enum `eITEMSUBDATA_TYPE` has `RANK_EXP` first and `RANK` after it, so they are separate sub-data slots. Reading `RANK` returns whatever sits in that second slot, which is probably not the accumulated experience. That is why the bar, the prediction and the cap are all off. The fix is to read `RANK_EXP` in all four places. I could instead make `RANK` share `RANK_EXP`'s value or copy the data across, but keeping two names for one quantity invites the same mistake later. Removing the `RANK` member from the enum is better: the compiler then flags every remaining reader, and other files that use it will need to move to `RANK_EXP` too. The same shared enum file has other members that look unused, such as the extra guild join types, `HELMAT` and `DAILY`. Any reference to those also has to be checked before they are removed.

The percentage formula already returns 0 when the base is at or below the current rank's threshold, and the cap already returns 0 when nothing is left. Neither guard changes. What changes is the input, so a freshly ranked item with experience exactly at its threshold should still show an empty bar. `_NeedExpToNextLv` at max rank is worth another look, but this fix does not change it.

A test should give an item a known `RANK_EXP` value and check three things. The slider value should equal the expected fraction between the current and next rank thresholds. Adding a known material total should predict the right rank. The remaining cap should equal the max-rank total minus the stored experience minus the pending total, clamped at 0.